The demos scene builds its menu but shows nothing else. It has no GUI button at the bottom left and no readout of the state of buttons A, B and C. Touching a button gives no visible feedback. The scene should draw the button and a live status line so the demo shows input working, and tests can check it.

Today the scene setup for "demos" ends once it has created SceneMenu with its two skins. Nothing instantiates a BotonGUI or a GUIDebug. Also, GUIDebug's getStatusOfButton is never called, because the component has no OnGUI that reads it. I'll add an OnGUI that picks a skin and labels each button's status. In the scene I'll add a BotonGUI positioned through its posicion/escala fields near the bottom left, and a GUIDebug that shares the menu's skins rather than building new ones, so skin choice stays consistent. The scene creates three button textures via Button(...) and hands their transforms to A, B and C.

D is left unassigned, so the label must tolerate a null transform; the test expects "D: None". One test should touch ButtonA's screen rect, run a frame, and check three things: the BotonGUI button rectangle is drawn, the label reads "A: Pressed" with B and C as " - ", and the status reverts after a frame with no touches. The narrow-screen test needs Screen.width set before the scene loads, because GUIDebug now also sets GUI.skin.